When a customer is deleted on the customer screen and a new one is added before saving, both changes need to reach the database in that one save. Nothing currently checks this. A regression here would silently leave stale or missing shipper records.

The customer screen works on a DataSet that CustomerDataComponent fills. DeleteCustomerFromDataset and InsertCustomerToDataset only stage rows in it. Nothing is written until updateAllCustomers runs. The existing tests cover one kind of edit per save. They never check that one save flushing a deleted row and a new row writes both. That is exactly where a row-state mix-up would drop one change, for example by only handling added rows or by stopping after the first change.

I'll add a test to the data tests. It seeds meter 1011 through AddCustomer, stages its delete, and stages an insert for meter 1012 under the same customer number 123456785 in the same DataSet. Then it saves once. After that it reloads a fresh screen set through ScreenSet. It asserts that no MeterNumber = 1011 row remains and that getCustomerDetail for "1012" returns the name "Shipper 1012". Reloading is the important part, so the check reads from the database and not from the staged set. If updateAllCustomers fails this, the code itself needs a look, not just the test.